The detail elements view model has several local names that hide what they hold, which makes the loading and search code harder to read and review. Examples are a caught exception called `es`, `result1` and `list1` for the deduplicated element list, and `collection` for what is really the search text. The names should say what each value is, and the view model's behaviour must not change at all.

This is a pure readability pass. In the load path, the view model merges the elements with `_sharedViews` and groups them by `HashId`, keeping the first of each group. It then orders them with content already loaded into the project first and assigns the result to `UnfilteredDetailElements`. The intermediate values are called `result1` and `list1`, which says nothing about them. I'll rename them `groupedWithSharedViews` and `allElements`. In the search routine, the local copy of `SearchClause` is named `collection` even though it is a string. It is checked with `string.IsNullOrEmpty` and passed to `ShowAllItems` when nothing matches, so I'll call it `searchClause`. The catch block's `es` becomes the conventional `ex` and is still passed to `_logger.Error` with the same message.

I'm renaming locals rather than restructuring. For example, I could fold the query syntax into a `GroupBy`/`Select` chain, but that would mix logic edits into what should be a zero-risk change. All of these are method-local, so nothing outside the method depends on them. I only need to catch every use inside each method. The compiler will flag any I miss, and `searchClause` differs from the property `SearchClause` only by case, which C# treats as distinct. No new tests are needed. Existing tests on loading, deduplication, ordering and search fallback should pass unchanged. The continuation lines of the LINQ query will be misaligned once the longer name is in place, and are worth re-indenting if the formatter allows.